The taskbar overlay icon for an event's level only shows up when Windows reports level names in English. On a localized system, where names like "Information" or "Error" come back translated, the overlay stays blank. Audit events with level 0 also get no information, key or lock overlay. The overlay should follow the event's actual severity in any display language, and level 0 should count as Information, so users everywhere see the right icon for critical, error, warning, information, audit success and audit failure entries.

Right now ShowOverlayIcon decides the icon by comparing _erLevelDisplayName, case-insensitively, against the English strings "Information", "Error", "Warning" and "Critical". That field comes from er.LevelDisplayName, and that name is localized. On a German or French system, none of the comparisons match, and the overlay is left unchanged. The fallback in the constructor maps an empty LevelDisplayName through Enum.GetName on StandardEventLevel. That gives "Informational", not "Information", so even that path misses the information branch. Level 0 maps to "LogAlways", which matches nothing, so audit events with level 0 get no key or lock image.

The fix is to stop relying on text and read the number. I cast _eventRecord.Level.GetValueOrDefault() to StandardEventLevel once and compare against Informational, Error, Warning and Critical. I treat LogAlways (0) as Information, because audit events use it and the keyword check for AuditFailure and AuditSuccess should still apply to them. A null Level becomes 0 through GetValueOrDefault, so it also lands in the information branch. I accept that, but I should check it doesn't mislabel anything odd. Verbose and provider-defined levels fall through and leave the overlay unchanged, as before. The keyword comparison still uses the _erKeywords string. I should check separately whether keyword names are localized too, but that's outside this fix.

The display-name fallback in the constructor stays, because the level text still needs something to show. Its comment should no longer claim it helps the overlay match. Tests should check levels 1 to 4 and 0 under a non-English culture, audit failure and success with level 0, and that level 5 leaves the overlay untouched.